In the goods-splitting form, the checks that compare the current goods with the lower-level goods, and the checks on the split ratio and split quantity, call ToString() on Text values that are already strings. The extra calls add noise and make the validation harder to read and review. The project is cleaning up similar redundant conversions and casts in other forms at the same time. The wanted outcome is simpler expressions in this form, with exactly the same warnings, error messages, focus behaviour and return values as now.

The validation code reads lb_规格_当前商品, lb_规格_下级商品, lb_单位_当前商品, lb_单位_下级商品, txt_拆分比例 and txt_拆分数量 through their Text property. It then calls ToString() on each value before trimming or comparing it. Text on these controls is already a string, and string.ToString() returns the same instance, so the call does nothing. It appears in the spec and unit comparisons against the current goods, in the comparisons against o.规格 and o.单位, and in the empty-string guards ahead of Convert.ToDecimal for the split ratio and quantity. I want to drop it everywhere and leave the rest of each expression alone. That means Trim() stays where it is, and so do the != "" tests on the untrimmed lower-level text and the == "" guards.

I considered tidying further by switching to string.IsNullOrWhiteSpace, trimming before the emptiness test, or moving to decimal.TryParse. Each of these would change behaviour. Text that is only whitespace currently passes the != "" test and adds a warning, and the comment already says non-numeric split input still throws. This is a cleanup, so those behaviours stay as they are. The other forms are getting the same treatment: redundant casts on ColumnStyles, grid rows and List.Find results, and a temporary variable in the pinyin button handler. I keep this file to the same narrow scope.

No edge case shifts except for a null Text. A null Text would have thrown on ToString(); now it throws on Trim(), or it passes the == "" guard and reaches Convert.ToDecimal, which returns 0 for null. A WinForms Text getter probably never returns null anyway, though that is worth a look for any custom controls. Existing tests, or a quick manual check, should still get the same warning strings in s for equal specs and units. They should also still get "请指定拆分比例!" for an empty or zero ratio, and the same focus and select-all for an empty or zero quantity.